The present-furniture panel test checks item counts, the shown name and the descriptions, but it never checks which item carries the selection highlight. A regression where no item, or several items, appear lit after opening the panel or after tapping another item would slip through. The test should pin down that exactly the shown item is highlighted.

Today the test opens the present-furniture panel, waits for the "24002/num" label to read "1", and checks that "24001/num" reads "2" and that the info panel shows "Oak Bed" with the level-1 home requirement. It then taps item 24002, checks the "Decorates the home." text, and confirms the gift. None of this looks at the "select" child under each item, so the highlight could drift out of step with the info panel and no assertion would fail.

I'll assert on the active state of each item's "select" object through m_game.Host.Find and activeSelf. Right after opening, 24001 (the bed being shown) should be active and 24002 inactive. After the click on 24002 the two should swap. Checking both items in each state, not just the lit one, is what catches a highlight that never clears. I'm putting these checks right next to the name and description checks so each state is verified while the panel is in it. The sequence that sends the gift stays as it is.